The data layer never reaches the Oracle database. The connection accessor returns an empty string whatever connection string is configured, so log items are never stored and reads return defaults or empty lists. Occupation history needs to be actually persisted and read back.

Today the Connection property on ConnectionSingleton always returns string.Empty, whatever ConnectionString holds. Callers therefore have nothing to run commands on. That is why the log item code creates nothing, GetLastLog returns a default LogItem, and GetItems returns an empty list. The fix is for Connection to hand back a real, open DbConnection. I would rather build it through DbProviderFactories than hard-wire an Oracle client type. The provider's invariant name already sits with the "Oracle" connection string in configuration, so I add a ProviderName property beside ConnectionString. Startup code then sets it from a new config accessor, next to where it sets the connection string.

Each get creates and opens a fresh connection, and the caller disposes it. Sharing one connection would clash with concurrent callers and with the unfinished Reconnect logic. If ProviderName is unset or not registered, GetFactory throws, so initialization order matters. The log item methods then wrap the connection and command in using blocks. A test should pin down that Connection returns an open connection with the configured string, and that each call returns a new instance.